Copying a settlement voucher from the list screens does not work as a copy. When a user picks Copy on a PQT (phiếu quyết toán) or PQTL (phiếu quyết toán lẻ) record, the form that opens behaves exactly like Edit. Saving then changes the original voucher instead of creating a new one. Copy should open a form prefilled from the selected voucher that saves as a new, separate voucher and leaves the source untouched. This affects all four list classes for these two voucher types.

Each of the four list classes here overrides OnCopyForm, OnEditForm and OnNewForm. PQT maps to S08F_PhieuQuyetToan and PQTL maps to S08F_PhieuQuyetToanLe. OnNewForm passes an empty ID and false. OnEditForm passes ctx.ID1 and false. OnCopyForm also passes ctx.ID1 and false, so its constructor call is identical to Edit. The form has no way to tell a copy from an edit, and the user ends up editing the source voucher.

The second constructor argument is clearly the switch that tells the form what mode it is in. I have not checked its parameter name, and I should confirm in the form classes that true means "load this voucher as a template and save as new". I expect that means clearing or regenerating the key and voucher number, and possibly resetting status and date. The Copy path is the only call site that passes a real ID together with the intent to duplicate. That strongly suggests the flag exists for this purpose and was just left at false.

I could add copy handling in the list base class, or clone the record through PosGiaCongs before opening the edit form. But the forms already take the flag, and both form types seem to be built the same way. Passing true from OnCopyForm is the smallest fix and keeps the mode logic inside the form where saving happens. Nothing else in these classes needs to change. Edit and New keep passing false, and OnDelete still calls PosGiaCongs.DeletePQT with ID1 and ID2.

The same wrong line appears four times: two PQT list classes and two PQTL list classes, told apart by the hidden LoaiCT value. I need to fix all four, or the bug will stay in whichever screen I miss. It is also worth checking in the forms what copying means for the detail lines. They should be duplicated rather than re-linked to the original, and the subtotals for TienHang, TienThue, TienCK and TongTien should be recalculated correctly. I also need to check what happens when the form gets true but the ID has no matching record.

For testing, I would copy a voucher from each of the four lists and save it. The list should then contain one more record. The new record should have a different key and number but matching lines and totals, and the source voucher should be unchanged. A regression check should confirm that Edit still updates the record in place and New still opens an empty form.